The Connection class carries short, unclear duplicate accessors (ohs, oin, oip, oir, oit) next to their descriptive counterparts. Callers, including the MIDI round-trip test, use the cryptic forms, which makes routing code hard to read. Drop the duplicates so everything uses the descriptive accessors.

On Connection, ohs() returns the same _owner as GetOwner(). oin, oip, oir and oit return the same fields as GetSourcePort, GetTargetKind, GetTargetName and GetTargetPort. These are pure aliases. Code like the rack exporter's validation, the bundle importer's CanMerge and route-state copy, the connection collector and the key-range publisher reads as a string of meaningless calls. I'll delete the five short getters and point every caller at the descriptive getter that returns the same field. Because the values don't change, behaviour stays the same. I'll leave the short setters (oio, oiq, ois, oiu) for now. They're a separate cleanup.

Deleting the aliases means any caller I miss fails to compile, so the build itself lists what remains. That includes the other files not covered here, which still need a sweep. In the MIDI round-trip test, the assertion on the reloaded route's source port, target kind and target port should now call GetSourcePort, GetTargetKind and GetTargetPort. It keeps checking the same saved values, ("Main Keyboard", OutputPortProvider, "Main Output").